On the Game Over screen, tapping Continue when no rewarded ad is ready can leave things in a bad state. A request that was never shown may probably still fire an ad later. Tapping Continue with no ad should show nothing and start nothing afterwards. The other Game Over buttons, including going back to level selection, must keep working.

The existing test, ASkippedAdLeavesTheGameOverScreenUp, checks only the skipped-ad path. After a skip, GameOverPanel stays, the game stays paused, and a didDismissRewardedVideo event with screenType=GameOver is logged. Nothing covers Continue when the ad system reports no ad ready. I suspect that path keeps an ad request pending. A later ad-related trigger then shows an ad the player never asked for, or the panel stops responding. The fix needs to drop the request when nothing is ready, not queue it, so the screen stays as it was.

To pin this down, the ad stub needs a readiness switch, Advertisement.TestReady. The base GameTest setup resets it to true next to TestResult, so no test leaks state into another. I'm extending the same test and renaming it to cover both the skipped and missing cases. With TestReady off, clicking GameOver_Continue shows nothing. I then turn readiness back on and click GameOver_MoreGames. After that, exactly one line starting with "Advertisement.Show" must appear in the log, the one from the earlier skipped ad. Finally, GameOver_LevelSelection must still load LevelSelection.